When the curve list is filtered to a specific source (External or Internal), rows the user isn't allowed to see as visible still appear. Hidden curves should stay hidden under a source filter, just as they are under All.

Right now, when `curveSource` is anything other than `CurveSource.All`, the filter sets `IsInFilter` purely from whether `IsExternallySourced` matches the chosen source and then returns early. The comment there even says the visibility flags are never consulted. So a curve with `CanSeeIsVisible` false and `IsVisible` false passes the filter as long as its source matches. The All path probably applies visibility further down, but the early return skips that.

I'll AND the source match with `CanSeeIsVisible || IsVisible` and update the comment. I'm inlining the visibility check rather than restructuring so the early return no longer bypasses visibility, which keeps the change small. I should check that this expression mirrors whatever visibility rule the All path uses further down. A test should cover each source with the four combinations of `CanSeeIsVisible` and `IsVisible`. Only the false/false case should be excluded when the source matches.